The daily collection page's code-behind is cluttered with leftovers that produce compiler warnings and make the logic harder to follow. There are unused exception variables in catch blocks, and preference values are read and then never used. Request message objects are built only to read back their URI or content, and temporaries are assigned once and then passed straight on. The same tidy-up is happening across the other view pages. I want this page cleaned up the same way, so that it builds without these warnings and reads clearly. Every request, URL, label text and navigation must behave exactly as it does today.

This page makes several blocking GET calls: the PalmtechMasters lookup for the next collection number, BranchMasters, two AgentMasters lookups, SchemeMasters and the customer list. Each one builds an HttpRequestMessage from api_url, never sends it, and passes its RequestUri to HttpClient.GetAsync. The message object is dead weight. GetAsync already takes the URL string, so I can pass api_url directly. The client, the blocking .Result calls and the JSON deserialization into each ObservableCollection stay as they are, so the behaviour is the same.

The POST that saves a collection does something similar. It builds an HttpRequestMessage with HttpMethod.Post, puts a FormUrlEncodedContent of postData on it, and then hands only request.Content to client.PostAsync. That message is never sent either. Passing a new FormUrlEncodedContent(postData) straight to PostAsync keeps the same body and the same URL, with its escaped query string. The Posttask handling and the IsSuccessStatusCode check after it are unchanged.

The catch blocks declare "Exception ex" but never use ex. Each one just returns null, or returns BranchCode in the branch-code lookup. Changing them to "catch (Exception)" removes the unused-variable warning and keeps the same catch-all behaviour. I am not changing what these methods return on failure. Whether swallowing every exception is sensible here needs a look on its own, and this cleanup should not change behaviour. Two Preferences reads are also dead: EntryStatus from "UserType" in the agent branch-code lookup, and User_code from "User_Code" in the save handler. Preferences.Get only reads a value and has no side effect, so dropping those reads changes nothing.

The date label is set in two places. In each, _strdt is built with DateTime.Now.ToString("dd-MMM-yyyy") and then concatenated into lblDate.Text right away. I will inline the expression, keeping the same format string and the same "Collection Date :" prefix. ToolbarItem_Clicked holds a MainPage in a local variable only to wrap it in a NavigationPage. Creating the MainPage inline gives the same navigation. These are the same simplifications the sibling pages are getting: the password change page, the collections report page and the scheme master page are all getting inlined pages and unused variables removed. So this file should match that style.

I considered going further. I could share one HttpClient, or make these calls properly async instead of blocking on .Result. Both would change timing and threading behaviour, and one sibling page even documents that its blocking call keeps the page from showing until the response arrives or fails. So I will keep this change to a pure cleanup with no change in behaviour. Nothing else depends on the locals I am removing, because they are method-local. I still need to check that no other file expects the request objects, and since they were local, none can.

There is no logic change here for a test to catch. What matters is that the built URLs and the form body stay identical, so a check should confirm three things. GET requests still hit the same query strings. The save POST still sends the same form fields to the same escaped URL. And on load the label still reads "Collection Date :" followed by today's date in dd-MMM-yyyy. A clean build should show the unused-variable warnings for this file gone.